When the margin calculation is run for the entire exchange, the results still come out limited to a single exchange if an exchange code happens to be set. The span, previous-margin and F&O transaction parts of the query keep filtering on that one exchange, so the entire-exchange totals come out too low. Separately, when the calculation fails, the error report sometimes shows a wrong line number, or the error handler fails on its own line-number step, so the real error message is lost. Entire-exchange runs should cover all permitted exchanges, and failures should report their message and line number reliably.

The query builder adds an exchange restriction in three places: the Tblrksp part, the Tblrkprevmargin part and the Mv_Rkfotransaction part. Each of them first adds the user's exchange filter, with EXCHANGECODE replaced by that part's own cExchcode column. Then, whenever mcExchange is non-empty, it adds a clause tying cExchcode to Exchange. That check ignores mbEntireExchange. So an entire-exchange run made while an exchange code is still set quietly becomes a single-exchange run. My fix is to make all three exchange clauses depend on mbEntireExchange being false as well as on mcExchange being non-empty. The user's exchange filter stays in place in every case, so entire-exchange still means the exchanges the user is allowed to see, not every exchange. I could clear mcExchange whenever entire-exchange is chosen, but that changes state other code may read, probably including whatever displays or reuses the exchange. Checking the flag where the SQL is built is the smaller and clearer change. All three places need the same condition, or the union would mix scopes.

The second problem is in the catch block. The code takes everything after ":line " in the stack trace and passes it to Conversions.ToInteger. A stack trace usually has more frames after the first line number, so that text contains more than a number and the conversion can throw inside the catch. Then mcCalculateDetailsError is never set and the original exception is replaced. I plan to match only the leading digits of that text with Regex.Match and parse them with int.TryParse into lcRet. If there are no digits, TryParse sets lcRet to 0 and does not throw, so the error message is still built. I chose this over wrapping the conversion in a try/catch because it avoids a nested handler and reads the number correctly when more text follows.

Edge cases: with an empty mcExchange the behaviour is the same as before whichever way the flag is set. With the flag false and an exchange given, the exchange filter still applies. A stack trace with no ":line" skips the parsing, as it does now. I should check that mbEntireExchange is set before this method runs, and whether other queries in the class use the same mcExchange check and need the same change.

Tests should show three things. An entire-exchange run with an exchange code set produces SQL without the cExchcode equality clause in any of the three parts. A single-exchange run still has that clause in all three. A forced exception whose stack trace has several frames gives the first frame's line number in mcCalculateDetailsError and does not throw.